Right now the therapy finish screen decides whether a turn step is moxibustion (艾灸) by checking it against a bare 0. That hides what the value means, and it can quietly drift from the machine-type definitions used elsewhere. Checks for moxibustion steps should refer to the named machine type, so the screen stays correct if the codes change.

In TherapyFinishView, two loops go over therapyInfo.turnList. In one, when an entry equals 0, the code labels the step "艾灸" in a TherapyData name entry. In the other, the same check turns on bgEndAj. The comment inside the first loop even has to explain that 0 means moxibustion. That tells me the literal stands in for a machine-type code, and there is a named value for it, TherapyMachineType.TYPE_AIJIU. Another file that builds the methods string makes the same check, so I'll change it there too and the three places agree.

Comparing against the named constant is better than adding another comment or keeping a local 0. If the machine-type codes are ever renumbered, all three spots follow. I assume TYPE_AIJIU equals 0, and I still need to confirm that. If it is, behaviour stays the same. A test should check that a turnList entry of TYPE_AIJIU gives the "艾灸" label and activates bgEndAj, and that entries of other types do neither.